When the server is stopped and started again in the same session, connect and disconnect handling runs twice, since the old handlers stay attached. Each restart should leave exactly one handler active per event, so connection logic does not run twice.

OnStartServer subscribes ClientConncted and ClientDisconncted to NetworkServer.OnConnectedEvent and NetworkServer.OnDisconnectedEvent. OnStopServer only calls the base method and logs, so the delegates stay attached. NetworkServer's events are static, so they outlive a stop, and each restart stacks another copy of each handler. A client connecting after one restart then triggers ClientConncted twice, and this gets worse with every cycle. The comment in OnStartServer even admits this. I'll remove both handlers in OnStopServer, matching the subscribe in OnStartServer, and rewrite that comment to say the events are now unsubscribed.

Removing a delegate that isn't attached does nothing, so a stop without a start does no harm. I could guard the subscribe with a flag, but pairing += with -= in the start/stop lifecycle is simpler and idiomatic. A test should start, stop and start the server again, connect one client, and check that ClientConncted and ClientDisconncted each run once.